Importing web orders into the order form misbehaves in several ways. When no order details are found, the form is closed but the import keeps running. An order with no delivery block crashes the import. Totals and discounts parse wrongly when the price text uses a decimal separator that differs from the machine's culture, or when there is no discount. Modifier items also get attached more than once per product. Imported orders should load cleanly, with correct totals and modifiers.

When detailsa is empty, the code calls Close() and then carries on. It sets npmenuuj to null and continues filling the form. That means it keeps working on a form that is closing. Returning right after Close() stops that. Further down, npmenuuj.delivery.invoice_address is read without checking delivery. An order JSON with no delivery object throws there, so I guard delivery for null before touching invoice_address.

The price fields grandTotal and discountAmountTotal are strings from the web JSON, and double.TryParse uses the current culture. On a machine that uses a comma, a value like "1234.50" may parse wrongly or fail quietly to 0. I normalise both "." and "," to CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator before parsing, and that needs System.Globalization in scope. I'd rather not switch to InvariantCulture, because the feed might send either separator. Normalising accepts both as long as there are no thousands separators. That limit is worth noting. discountAmountTotal can be missing, so I coalesce it to "" and it falls back to 0. I have not added that guard to grandTotal. It still needs a look whether it can be null.

In the fruittermekek loop, the modifier record is built for every k iteration. That seems to duplicate modifiers when k runs over the product's quantity. Limiting it to k == 0 attaches them once. Tests should cover an order without a delivery block, "1234,50" and "1234.50" under both cultures, a missing discount, and a quantity above one with modifiers.